The Groupama import's xmlOku code is hard to read. It carries using directives it does not need, and its names are opaque: the result list is called ltn, the record query is called xmldoc, and the exchange-rate field is named as a decimal although it holds a float. It also contains redundant expressions, such as a zero check on the rate that tests the same condition twice. I want it cleaned up so it is easier to maintain, with the imported policies, their counts and their values exactly as they are today. Callers will need to refer to the public result list as transferListesi.

Today xmlOku builds a lazy projection called xmldoc over the exported policy elements. It adds the projection's Count() to IsOkunan, then loops over it, turns each record into a PoliceSurrogate, and adds the new policies to the public field ltn, which it returns. Nothing here is broken in behaviour. The problem is readability. The file imports Newtonsoft.Json, HtmlAgilityPack, System.Data, ExcelDataReader, System.Net.NetworkInformation and System.Security.Cryptography, and this method appears to use none of them. The names ltn and xmldoc say nothing: xmldoc is not a document, it is the sequence of projected records. I plan to call them transferListesi and kayitlar.

The rate field is misnamed. DovizKurBedeliDecimal comes from Convert.ToSingle in one branch and the literal 1 in the other, so its type is float, not decimal. That makes the later (float) cast a no-op. I will rename it to DovizKurBedeli and assign it straight to p.Kur. In the same expression, z.b is an XElement's Value, which is already a string, so calling ToString() on it twice adds nothing. The zero-rate guard tests p.Kur == 0 twice; one test is enough, and it still sets the rate to 1 before any division.

Several other changes are the same kind of cleanup. A ternary that returns true or false from a length check can simply be the comparison. zt[0] is an element of a string array, so ToString() on it is redundant, and the null case is already handled separately. Branslar.branslar.Find accepts a lambda directly, so the explicit Predicate wrapper can go. Convert.ToDecimal(kk.TaksitPrimi) is probably redundant too. That depends on the projection producing TaksitPrimi as a decimal, and I will confirm it compiles without the conversion rather than assume it. I am deliberately leaving the query logic alone: the duplicated premium reads, the FirstOrDefault().Value calls that turn a whole record into null, and the lazy double evaluation caused by Count(). Restructuring those would change which records count as read or faulty, and this work must not change behaviour.

Renaming ltn is the part that reaches beyond this file. It is a public field declared in another part of the partial class tGroupama, so the declaration has to be renamed there at the same time. Every caller that reads tGroupama.ltn also needs updating. I need to search the whole solution for ltn on this class; other importers probably have their own fields with the same name, and those must not be touched. The doc comment on xmlOku names the list, so it changes too, and so does the inline comment describing the rate field.

Removing the usings is only safe if nothing else in this file needs them. Other parts of the partial class have their own using directives and are not affected. A build will show whether something like DataTable or a JSON call still relies on one of the removed namespaces.

A test should run xmlOku on a representative export before and after the cleanup. It should compare the returned list field by field, and check IsOkunan, IsTransfer, IsKayitli and IsHatali. The export should include a USD policy with a rate, a TL policy, a zero or missing rate, an 11-digit TC number next to a tax-number-only customer, negative premiums with installments, and a product code that matches no branch. Together these pin down that Kur, isTC, the installment amounts and BransNo are unchanged.